In the map scene code, every place that loads an audio clip keeps the asset bundle location in a local called `rec`. That covers the area BGM lookup, the enemy-turn music, and the win and lose voice lines for a division leader. The name says nothing about what the value holds. A reader who meets it next to `voice`, `mx` or `hd.bgm` has to follow it to `AssetBundleMount` to see that it is a bundle path. The local should carry a name that says what it is. Behaviour must stay exactly the same.

Each of these blocks in the MapScene namespace does the same three things. It builds a string from a folder prefix and a name, either `"musicaudio/"` with an entry of `hd.bgm` or `"voiceaudio/"` with the result of `GetWinVoice`/`GetLoseVoice`. It yields on `AssetLoad.AssetBundleMount` with that string. Then it calls `AssetLoad.LoadToUnMount<AudioClip>` with the same string. In the BGM block the loaded clip goes into `ac`, and in the voice blocks it goes into `audioClip`. The local holding the string is `rec` in all six places. It could be read as a record or a recording, and neither is right, because the value is the bundle location handed to the loader. Nothing is broken. The cost is only that a reader has to work out what the name means.

I'm renaming the local to `path` and leaving everything else alone. `path` fits because the string is literally a folder-qualified asset location, and both loader calls use it that way. I considered pulling the mount-then-load pair into a helper, since it repeats nearly word for word. But the blocks differ in where the result goes. Some assign to an outer `audioClip`, others declare `ac`, and one builds the string with `.Params` instead of concatenation. A helper would also have to deal with the coroutine `yield`, which changes control flow in an iterator method. That goes beyond a naming cleanup, so I'll leave the structure as it is. The same kind of rename is being made in the skill and condition code, where `tr`, `temp`, `temp1` and `text2` become descriptive names, and I want this file to follow the same narrow approach.

Several things must not change. In the enemy-music block the string is still built with `"musicaudio/{0}".Params(hd.bgm[mx + 2])`, so the two-slot offset stays. So does the dependency that the comment there points out: `bgm` must have at least `mx + 3` entries. In the first BGM block the `IsNullOrEmpty(hd.bgm[mx])` guard stays as it is. The voice blocks still skip loading when `voice.IsEmpty()` is true, so `audioClip` keeps whatever value it had before. One voice block sits a level deeper than the others, and its rename has to keep that indentation.

I need to check scoping. Each `path` is declared inside its own `if` block or method body. In C#, a nested local can't reuse a name that an enclosing scope in the same method already declares. I also need to avoid confusing readers where `System.IO.Path` is imported. So before renaming I'll check that none of the enclosing methods already has a local or parameter called `path`. I'll also make sure the bare name `path` doesn't clash with a field in a way that changes what a later unqualified reference resolves to.

There is no new behaviour to test. What matters is that the code compiles and that loading is unchanged. The area BGM should still load from `musicaudio/` using `bgm[mx]`. Enemy music should still load using `bgm[mx + 2]`. Win and lose voices should still load from `voiceaudio/`, and an empty voice name should still load nothing. Any existing scene test or playthrough that triggers area music, enemy-turn music, and a win and a loss should come out the same as before.